The cats test that puts a hat on the selected kitty gives the hat by calling HatManager directly, so nothing tests the player's real route through the inventory's hats tab. The test should equip the hat by tapping through the HUD and inventory UI, as a player would.

Right now the test selects Jude, renovates R01, and checks that the camera is on the kitty. It then calls HatManager.Instance.GiveHat(hat) and asserts that kitty S0000 wears HAT0001 and owns one of that hat. The direct call skips the inventory panel completely. If the hats tab or its cell stopped equipping hats, the test would still pass. So I want the test to open the inventory from the HUD, pick category 1 (the hats tab), and tap the hat cell's OnCellSelected. The existing assertions on hatId and the owned count should then prove that the UI path gives the hat as well as equipping it.

For this to work, the host setup has to build a hats tab at index 1, with an InventoryPanelHatsContainer whose cellPrefab is an InventoryHatCell. The cards and treats tabs are built the same way there. I also need to check that the hat is already owned before the tap, so that a cell exists for it. If that is not the case, the owned-count assertion probably needs another look.